The public helpers in NumericHelper for classifying and reading numeric literals have opaque names such as _g2372, _g2409, _g2430, and some carry a stray "Copyright_LorriVik" prefix. Call sites in the cast conversion code, ValueConverter and MainPass's hex-literal handling end up as chains of meaningless identifiers, and it is hard to tell what a condition tests or to find the right helper. I want these methods to have names that say what they do, with every caller updated and behaviour unchanged, so the literal-handling code can be read and maintained.

NumericHelper is a small static class. Each method already has a comment stating its purpose, but the names do not match those comments. One method checks whether text is digits only. Another checks for a decimal integer literal, which may have a type suffix; it calls TryParse, requires a leading digit, and excludes the 0x and 0b prefixes. Others check for hex (0x or &H), VB octal (&O) and binary (0b or &B) literals. Another parses an unsigned decimal with NumberStyles.None. One method works out a hex literal's C# type from its value, and another returns the length of a leading hex literal. The problem is only naming. The comments already describe the contracts, so I can derive each name from its comment: IsDigitsOnly, IsDecimalIntegerLiteral, ParseULong, IsHexLiteral, IsOctalLiteral, IsBinaryLiteral, GetHexLiteralType and GetHexLiteralLength.

I am renaming in place and leaving the bodies alone. I could have added well-named wrappers and kept the old entry points, but that would keep the noise around and double the surface. The class is internal, so there are no outside consumers to protect, and a straight rename is cleaner. The only body edit is inside GetHexLiteralType, which calls the length helper and has to use its new name.

Callers have to move in step. The cast conversion class tests for char-convertible literals with the decimal, hex, octal and binary predicates. ValueConverter uses IsDigitsOnly and ParseULong to decide when an unsigned long value needs a "UL" suffix. MainPass calls GetHexLiteralLength and GetHexLiteralType when it decides the type of long hex literals. At the same time I am giving the same kind of treatment to related helpers those callers use: TypeNameHelper, ExpressionHelper, GenericArguments, and the DirectiveState context type. I still need a project-wide search for any leftover old identifiers, including in files I have not opened yet.

Since no logic changes, the main check is that the project compiles. The existing conversion tests are the real pin. I would want them to cover a few cases: a hex literal long enough to become uint, long or ulong; an invalid hex literal with no digits or more than 16; a ulong value above 9223372036854775807 getting "UL"; and integer literals of each radix cast to char becoming ChrW. All of these should produce the same output as they do today.